The map-drawing code in this form names its coordinate variables confusingly. The horizontal and vertical components of each scan point are held in doubles called `xy` and `xx`. This makes the cosine/sine projection and the `Point` and `DrawImage` calls hard to read and easy to get wrong. The local `StreamWriter` in the file-writing helper is also named `sr`, which suggests a reader. I want these locals renamed to say what they hold, so the drawing loops can be maintained safely. Rendering, saved data and file output must behave exactly as they do now.

There are three drawing routines. The live scan loop gated on `drawdealflag` draws a blue line from the origin to each point. The routine that iterates `(mapLoopCount + 1) * 3` entries of `drawDataA` stamps `bmp2` at each point. The save/replay loop fills `drawDataX` and `drawDataY` from whichever of `drawDataA` through `drawDataD` is selected by `DrawAflag` and the matching `drawsaveflag`. In all three, two doubles are loaded with the same scaled distance, data divided by `mapScale`. The one called `xy` is then multiplied by 250 and the cosine of the angle, and the one called `xx` by 250 and the sine. The first therefore acts as the horizontal coordinate and the second as the vertical one. Neither name says this. `xy` reads as a product or a pair, and `xx` reads as x again.

The fix is a purely mechanical rename. `xy` becomes `x` and `xx` becomes `y` everywhere they appear: the declarations at the top of each loop, the per-iteration resets to zero in the save loop, the four branches of the `DrawAflag` selection, and the cosine/sine projection lines. The consumers change with them: `new Point((int)x, (int)y)`, `g.DrawImage(bmp2, (int)x, (int)y)`, and the assignments into `drawDataX`/`drawDataY`. In `WriteFile`, `sr` becomes `sw` to match `StreamWriter`. I leave the behaviour of that method alone: it still appends, flushes and closes.

I considered pulling the repeated scale-and-project arithmetic into a helper, since it appears three times with slightly different angle expressions. One form uses `120 / (mapLoopCount+1.0) * 3.14159 / 180`, another `2.0967933 / (mapLoopCount + 1)`. The wrap adjustment on `localX` also differs: one subtracts `(mapLoopCount + 1) * 3 + 1` and another `(mapLoopCount + 1) * 3 - 0x01`. Unifying them would risk changing output in ways I can't verify by inspection, so this stays a rename only. The `+ 0.5` rounding offsets and the `(int)` casts stay where they are. I also don't touch the existing `bluepen.Dispose()` inside the loop.

The main edge case with a rename like this is shadowing or collision. The new names are very short, so I need to confirm that nothing in these methods, and no field in the class, is already called `x` or `y`. A clash could silently bind to a different variable or fail to compile. It's worth a look at any lambdas passed to `Invoke` in these loops, since a captured local with the same name would be a compile error. The names live in separate method scopes and are declared inside each loop body, so the three routines don't interfere with each other. `localX` keeps its name. It is an angle index rather than a coordinate, and renaming it is outside this change.

Nothing else should need to change. These are method-local variables, so no other file or caller depends on them. Unless the loops are captured somewhere, the rename stays within these methods.

For verification, a test or manual check should show that the map renders identically before and after: the same line endpoints in the live view, the same `bmp2` stamp positions, and the same values written into `drawDataX` and `drawDataY` for a fixed `mapScale` and `mapLoopCount`. The one risk in a rename like this is accidentally swapping which variable gets the cosine and which the sine, and that check would catch it. `WriteFile` should still append `Value` followed by a newline to the target path.